When the parser picks the TTNR wiring for a pin alias, it filters by variant in the wrong direction. Wirings meant for the active variant can be dropped, or the wrong ones kept, and the code then falls back to all TTNR wiring. The filter should keep exactly the wirings that apply to the current variant.

For each alias, the code collects `curTTNRWiring` from `GetWiringForTTNR()` for `currentAliasCtr`. It then narrows that list to the wirings whose variant fits the active `variant` by calling `PsCCSVariant.IsInclude(wiring.Variant, variant)`. If nothing matches, it keeps the full list. The arguments are reversed. The check asks whether the wiring's variant includes the current variant, when it should ask whether the current variant includes the wiring's variant. As a result, the wrong wirings survive the filter, or none do and the fallback hides the mistake.

The fix is to swap the arguments to `IsInclude(variant, wiring.Variant)`. The empty-result fallback stays unchanged. I would still check the signature of `IsInclude` and its other call sites in the project to confirm which argument is the container. A test should use one alias with several TTNR wirings that carry different variants. It should assert that only those included by the active variant are selected, and that the full list is kept when none match.